The memory read and write code for the GDB session no longer builds. The session's command, response-parsing, MI-value and feature-settings members have been renamed, and the other parts of the session class already use the new names, but this code still calls the old ones. I want memory access brought in line so the project compiles again, and I want no change in behaviour. That means the byte-level MI commands are still tried first, the older commands are still used when GDB reports them as undefined, and writes still succeed only when GDB answers "done".

Right now ReadMemory sends -data-read-memory-bytes through ExecuteMiCommand. If the error says "Undefined MI command", it clears Gdb.Features.ByteLevelMemoryCommandsAvailable and calls itself again so the older path takes over. It then reads "contents" and "offset" from the first tuple using GetStringIfExists. WriteMemory picks between WriteMemoryBytes and WriteMemoryBytesUsingSet based on the same flag. WriteMemoryBytes joins the bytes into one lowercase hex string, sends it through RunCommand, parses the reply with ParseResponse, and compares Class to "done". None of these names match the renamed API. The other session files already use ExecuteMi, ParseResult, RecordClass and GetString, and they reach the MI types as members of MiOutput. So this is a mechanical rename, and the logic should stay exactly as it is.

I'll add a static using of MiOutput so MiResponse and MiTuple resolve without a prefix, the way one of the sibling files already does. The read path needs the error text, so I'll use ExecuteWithError, not ExecuteMi. The feature flag moves to Settings.Features. The fallback writer becomes WriteMemoryBytewise, and I need to check that it exists under that name with the same signature. I also need to check that GetString returns null for a missing key the way GetStringIfExists did. The code after it probably treats a null contents as a failed read, and that must keep working. RecordClass should carry the same result class string that Class did.

The recursive call after clearing the flag only ends if ReadMemory, or whatever it hands off to, checks Settings.Features before trying the byte-level command again. That check sits outside these hunks and deserves a look. For testing, the main thing is a clean build. Beyond that, a read against a GDB that supports -data-read-memory-bytes should return the bytes. A GDB that rejects it should drop to the older commands and stay there. A three-byte write at 0x1000 should send "0x1000 \"0a1bff\"" and return true only on a "done" reply.